The filename-trimming helper in the HFS utilities gives its intermediate result the vague name `str`. Readers have to look twice to see what that variable holds. The variable should get a name that says it holds the partly trimmed string, with no change to how the method behaves, so the code is easier to read and maintain.

Trim takes origName and runs two Aggregate passes. The first strips every character returned by Path.GetInvalidFileNameChars. The second strips the characters from Path.GetInvalidPathChars out of that result. The value between the two passes sits in a local named `str`, which only says it is a string. Renaming it to `trimmed` tells the reader that it is origName with the invalid filename characters already gone, and that the second pass finishes the job. This is naming only. Both passes stay as they are, in the same order, with the same lambdas and the same return value, so output cannot change for any input. That includes empty strings and names made entirely of invalid characters. The same kind of cleanup fits CompareKeys in the extent lookup, where `emulatedKeyFileID` becomes `keyFileID`.

I'm keeping the two-pass structure as it is. Merging it into one pass or using a different stripping method goes beyond naming and belongs in a separate change. No callers are affected because the variable is local. Existing tests on Trim should pass without edits. If there are none, a useful one would check that a name containing both kinds of invalid character comes back with all of them removed and everything else left in place.